When two units on defend-move orders walk into each other, the defend-move handler does not react to the collision. The order only ends through the normal move-finished path. Units that meet mid-path should stop on the tiles they currently hold, and each unit's order should report finished exactly once, so that turn flow and AI sequencing stay correct.

Right now, activating a defend move starts `MoveAlongPath` with the order's path, registers `OnMoveFinishedCallback`, and applies the shared incoming-damage modifier. Deactivating deregisters that callback and removes the modifier. Nothing in the handler listens for `BattleUnitCollided`, so a defend-moving unit that bumps into another unit has no defend-move-specific response. The only way the order ends is through the move-finished callback. I'll keep a `SignalLink` field on the handler and link it through `ParentUnit.UnitMessageSignaller` on activation, because collisions come through the unit's message signaller and not through the movement component. I'll unlink it on deactivation, next to the other cleanup, so a stale handler never reacts to a later order's collisions.

The risky case is double completion. If the collision handler stops movement and finishes the order, the movement component may still raise move-finished. I need to check that the order can't end twice, probably by guarding in both callbacks. A test should set up a crab defend-moving along r = -1 into Alex's defend path. It should assert that Alex ends on (0,-1) and the crab on (1,-1), and that `BattleOrderFinishedMessage` fires once per unit: crab first, then Alex.